The trigger control lets users pick quarterly and yearly schedules. When the wizard reopens a job saved with one of them, comparing its trigger to another fails instead of giving a result. Quarterly triggers should compare by day and time. Yearly triggers should compare by month, day and time. Then these jobs can be edited again like weekly or monthly ones.

The trigger's Equals switches on AutomaticTriggerTimeEvents and has a case for each kind it knows. Weekly, Monthly and FixedTimeJob compare Min, Sec, Hour and Day. AfterScanJob compares only EventPeriod. Quarterly and Yearly have no case, so a trigger with either period falls out of the switch. What happens after that is probably an exception or a default path, and that is why the wizard fails when it reopens such a job. The fix is to give both periods a case. Quarterly fires on a day of the quarter at a time, so it fits the existing group that compares Day plus time. Yearly also depends on the month. It needs its own case that adds Month == other.Month. Folding it into the Day group would treat 1 March and 1 April as equal.

In the test file I'll pin down both behaviours with a trigger built the way the control builds it. For each period, the trigger should equal its own Clone(). I cast the clone to IAutomaticJobTrigger so the interface overload of Equals is called, and that needs the Interfaces namespace import. The test should also check that a quarterly trigger with a different Day is not equal, and that a yearly trigger with a different Month is not equal. The second check is what catches the yearly case being lumped in with the others.